The signal subscriber bridge is incomplete. A caller can only subscribe to a signal type through the short convenience overload, and that overload depends on a full subscribe call that is not there. Callers also cannot unsubscribe, and nothing hands pushed signal notifications on to the registered callback. A client needs to subscribe to a signal type for a given profile and screen and attach its own user data. It must be able to unsubscribe again, and it must get each signal, with the data it attached, when the service pushes one. Without this, signal notifications cannot be used from managed code.

Right now the only Subscribe in this bridge forwards to Subscribe(type, new object(), EProfile.PROFILE_TYPE_MAIN, 0), and that overload does not exist. There is also no Unsubscribe and no static handler that decodes an incoming signal message. The sibling bridges for PES data, sections and caption data are getting their Subscribe/Unsubscribe proxies in the same pass, built the same way: a MarshalHelperProxy pushes the inputs, wraps an int out-parameter in a ValueWrapper, and returns ret when Run succeeds or -1 when it fails. I'll follow that shape here so every bridge reports errors the same way. One difference: this interface has no handle. A subscription is identified by the signal type, the profile and the screen, so I key UserDataMap by a TSSignalKey built from those three values. The optional parameters default to PROFILE_TYPE_MAIN and screen 0, which matches what the short overload already passes.

Subscribe records the user data and Unsubscribe drops it. Both touch the map under the shared looker lock, because the callback reads the same map from the IPC thread. OnSignalCallback loads type, profile and screen as ints, then a TSSignalData, from a MessageBuffer that is disposed right after loading. Under the lock it looks up the key and checks that m_callbackobj is set. If either is missing, the signal is dropped. I call the user callback only after leaving the lock. That way user code, for example code that unsubscribes from inside the callback, never runs while the lock is held and cannot block other threads that need the map. I still need to check where OnSignalCallback gets registered with the connection, since that registration probably lives elsewhere.

Tests should cover these cases. A subscribe followed by a pushed signal delivers the exact userData object with the right type, profile and screen. After an unsubscribe, no callback fires. The same signal type on a different profile or screen stays a separate subscription. A failed Run returns -1.